Opening a JSON asset in the editor can fail on Mono when it is the first tab: the tab-change handler runs before the page's tree view and EditPage exist. Also, after a file is renamed, its open tab still saves to the old path. Both should work.

At present, the method that builds an editor tab adds the page to tabControl1 first. Only after that does it create the LanvarioTreeView, set its Tag to the EditPage and wire up EditOpen and EditClose. On Mono, adding the first page raises SelectedIndexChanged right away. That handler reads the page's tree view and its EditPage, so it runs while they are still missing. I will move the add to the very end, once the page is fully built, and note the Mono reason in a comment.

The rename handler updates the tab's Name and Text but leaves the EditPage Path as it was. A save after a rename would therefore go to the old file. I will set that Path to the new file as well, reaching it through the tree view in tab.Controls[0] and its Tag. A test should open the asset, rename it, mark it dirty and save. It should then check that the old path is gone and the new file holds the content. Deleting the asset afterwards should empty the tabs.